In the overlap-resolution code, the local that tracks the smallest overlap magnitude across the axes is named fAXResult. The name is unclear and suggests it only ever holds the X value. It should be renamed to say what it holds, so the single-axis separation logic is easier to read and maintain. Behaviour must stay exactly the same.

The code reduces vResult to a single-axis separation vector by keeping the axis with the smallest overlap. It starts a float at Math.Abs(vResult.X). If Y is strictly smaller, it takes Y's magnitude and zeroes X; otherwise it zeroes Y. Then, if Z is strictly smaller than that running value, it zeroes X and Y. So the variable stops being "the X result" after the first comparison: it holds the least overlap seen so far, which is also what the comment above describes. The name fAXResult hides that. fLeastOverlap states the intent and keeps the file's f prefix for floats.

This is a pure rename of a local, so it touches only its declaration, its assignment and its two comparisons. The strict less-than tie-breaking stays as it is, and so do the zeroing order and the returned vector. No other code can refer to a local, so nothing else has to change. Existing collision tests should still pass unchanged. If there are none, a test that pins down the tie cases would be worth having, for example X equal to Y keeps X, and Z equal to the minimum keeps the earlier axis.